Automatic column rebar layout breaks on some columns. For slanted columns, or when the insertion point falls inside the outline, the stirrup guide lines lie on the concrete outline itself instead of being held in by the cover. Columns whose geometry has curved faces or arc edges make the layout throw outright and produce nothing. A related wall routine fails the same way on non-planar faces. It also sometimes picks a vertical side face as the column's top. The layout should respect the cover, tolerate curved geometry, and use real top and bottom faces.

In the constructor, `InnerOffset` is never assigned, so `ObjCommon.GetguideLines(LstOutPoint, -InnerOffset)` runs with an offset of 0. This path is taken when the column is slanted or `LstOutPoint` contains `pt`. The guide lines then sit on the outline, and `LstJjPoints` is built from their start points. The constructor already receives the cover as `p_conver`, in millimetres. Revit's internal unit is feet, so I set `InnerOffset = p_conver / 304.8` before the guide lines are built. I'm dividing inline instead of adding a unit helper, to keep the change small. I leave the comment about `GetDetail` running before `GjBarType` is assigned alone, since that is a separate ordering issue.

The crashes come from `solid.Faces.Cast<PlanarFace>()`. A cylindrical or other non-planar face in the solid makes `Cast` throw as soon as enumeration reaches that face. Switching to `OfType<PlanarFace>()` skips those faces and keeps the largest-area ordering the same. The bottom-face lookup still uses `Z < 0` and `.First()`, so a solid with no downward planar face still throws. I'm accepting that for now and stating it in the comment. The top-face lookup currently filters on `FaceNormal.Z >= 0`. That lets vertical side faces, which have Z of 0, win on area for tall columns, so I tighten it to `Z > 0`. In the wall routine, the same `Cast` inside a try only turns the failure into an empty list, so I make the matching `OfType` change there as well.

`InitInnerLine` casts every curve in `LstOutCurve` to `Line`, which throws on an arc. It only needs each edge's `GetEndPoint(0)`, projected to Z = 0, so keeping the list as `List<Curve>` works for every curve type. An arc then contributes just its start point. The inner polygon therefore approximates the arc by its chord rather than following it. That is acceptable for a guide outline, though a heavily curved column may deserve tessellation later. Duplicate removal still compares X and Y exactly with no tolerance, and I'm not touching that here.

Tests should check three things. First, for a rectangular column on the slanted or contained-point path, the guide lines should be offset inward by the cover in feet and no longer lie on the outline. Second, a column or wall with a curved face should no longer throw during face selection. Third, the chosen top face should have a normal with Z strictly positive. An outline containing an arc should also produce one point per edge. I should check whether other callers read `InnerOffset` and assumed it was 0.